When the e-form editor opens a form from the local forms folder and the APISecurityBypass setting is on, it relaxes the program-wide server certificate check so the PDF can load against a self-signed certificate. That relaxed check then stays in place for the rest of the session, so every later connection the program makes is checked differently from before. The relaxation should cover only the form load. Afterwards, whatever check was in place before must be back, even when the load fails. Other parts of the program should not inherit a setting they never asked for.

In the editor's load path, the non-remote branch reads APISecurityBypass from EndPoints. If the flag is true, it assigns a delegate to ServicePointManager.ServerCertificateValidationCallback. That delegate accepts certificates whose policy errors are None or RemoteCertificateChainErrors. The code then calls PdfDocument.Load with _eformsFolder, a backslash and eformName. Nothing ever puts the callback back. ServicePointManager is static, so the assignment outlives this view model and applies to every later HTTPS connection in the process. That is the whole cause.

The callback has to exist while PdfDocument.Load runs, and the load takes only a path and a PdfForms object. There is no request object of my own to attach a per-request validator to, so I cannot narrow the scope that way. Moving the assignment to startup would only make the process-wide effect deliberate. I'll do the scoping locally instead. I read the current callback into a local before the bypass check, then wrap the Load call in try/finally and restore the saved value in the finally block. I'll update the comment to say the override holds for this load only.

Edge cases. If Load throws, for example on a missing or unreadable file, the finally block still restores the callback. The exception then reaches whatever handling surrounds this branch as before. When the flag is false, I save and write back the same value, which is harmless. If some other code had already installed its own callback, I restore that callback rather than null, so I don't undo someone else's setting. Other threads can still see the relaxed callback during the load itself; I'll note that as worth a later look.

The test runs inside ModuleHost and probably relies on its settings having APISecurityBypass on and the forms folder resolving to ".". It writes a one-page PDF to ".\Checklist.pdf", matching the backslash join. It then navigates the editor in view mode with a template whose FormName is "Checklist.xft", and that name is probably mapped to the .pdf file. The test asserts three things: no alert dialogs, a non-null PDFDocument, and a null ServerCertificateValidationCallback afterwards. Its own finally block resets the callback and deletes the file, so a failure cannot leak state into other tests.